The plugin's resource-reference checks cast each resource to EditableObject just to read its GUID, and similar redundant casts are scattered across the plugin. They add noise and suggest a failure that may not apply. The casts should go, with dependency reporting behaving exactly as before.

In this method the resource's exact runtime type decides which stored id it is compared with. VisualResource and EffectResource go against VisualResourceID, PhysicsResource against PhysicsResourceID, and SoundResource against LoopSound or SoundInitEvent. Every branch first casts the resource to EditableObject to read GUID, then compares its string form. The resource's declared type probably already exposes GUID, so the cast adds nothing. I will read resource.GUID directly and keep the GetType branches and string comparisons as they are. I am not reworking this to compare parsed Guids, as the terrain code does, because the stored ids may not be in the exact text form Guid.ToString produces, and changing that would change which matches count.

The same cleanup covers the other sites with identical casts: the terrain material and layer checks, the BeamFX, ImpactFX and related fields, the FileName path cast, enum ToString calls and pointer casts. In the FX file the comment about the cast throwing should then be dropped. Before removing any cast, I still need to check that the member's declared type matches the cast target, because an enum or pointer cast that is not a no-op would change the output text or the overload that gets called. A test should confirm that visual, effect, physics and sound resources are still reported when their GUID matches a stored id. For sound, both LoopSound and SoundInitEvent should match, and a non-matching GUID should report nothing.